The rose import readers are full of accessors that store a value in a local variable and then return it right away. This adds noise across the drawing import code and makes it harder to read. Each accessor should return its value directly, and import behaviour must stay exactly the same.

In this file, getContent fetches the "content" object through getImportObject, casts it to TableCellContent, stores it in a local, and returns that local. getMergedBorders does the same thing with entity.getInteger("mergedBorders"). The temporaries have no purpose: nothing else reads them, and there is no null check or conversion between the assignment and the return. The same pattern shows up in the sibling readers for table, view, BOM, and cell content, so I'm cleaning up all of them together instead of doing this file alone.

Returning the expression directly keeps the same cast and the same key lookups, so what the accessors return is unchanged. Any null that getImportObject gives back still passes through. I'm leaving the JavaFlags attributes, the virtual modifiers, and the return types as they are, including the System.Int32 on getMergedBorders, because changing signatures is outside this cleanup. No new tests are needed. The existing import round-trip tests should still pass and should keep pinning down the content and mergedBorders values.